End doors in a scene do not reliably pair up. With four doors, some can stay unlinked, and an exception can show up in the log. Every end door should be linked to a different door, and that door linked back to it. All of this should happen during the first frame, without errors, however the random draws fall.

In Start, each door collects every EndDoorScript and goes on only while at least two remain unlinked. It strikes out the doors that are already keys or values in endDoorDict, then draws with Random.Range(0, FindedList.Count - 1). Because the int upper bound is exclusive, the last unpaired door can never be drawn. If the draw lands on the door itself, nothing is linked, so with two doors left they may never pair. The check also ignores whether this door was already paired by an earlier door's Start. Since the pairing probably goes both ways, such a door draws again and hits a duplicate key in endDoorDict, which likely explains the logged exception.

I'll skip any door that endDoorDict already holds as a key. I'll also take this door out of the candidates and draw over the full Count. Any other door can then be picked, and the draw never lands on itself. The count guard still leaves at least one candidate. The test should run several rounds of four doors, clearing endDoorDict each time. It should check that every door maps to another door that maps back, and that no "Exception" appears on stderr.